Elements now keep their protocol type as a plain byte code instead of the protocol enum. The XML save path still treats the field as an enum. Saving must keep telling CAN elements from the others, so CAN framing and custom messages, and register data and specify messages for the rest, are written exactly as before.

When saving, the code checks twice whether an element is CAN. The first check picks between writing the CAN framing attributes (data content type, input type and the rest) and the register function, address and length. The second picks between saving ListCtrlCustomMsg and the specify messages. Both checks cast element.ProtoType to byte and compare it with the byte value of AdapterEnum.ProtocolTypes.CAN. Since ProtoType is becoming a byte, that cast on it does nothing. I drop it and compare the field directly with the CAN enum value cast to byte, so the meaning stays the same.

I also need to look at other places that read ProtoType. These probably include loading, UI bindings and comparisons written with the enum type, and each must now convert explicitly. A test should round-trip one CAN element and one non-CAN element through save and load. It should check that each gets the right attribute set and message list, and that the stored byte matches the enum value.